Clicking the charge statistics button on the Top form should open a statistics window titled with today's date. It should show posted and unposted totals for income, expenses and profit for today, this month and this year. Nothing currently checks this screen, and it needs coverage so regressions in the sums or labels are caught.

The finance tests already drive the app through Run, set up charges with the Charged helper and close with CloseProject. The charge statistics screen has no test yet, and it may not be fully wired up. After Charged, clicking Btn_收费统计 on the Top form should open a form named 收费统计. Its caption is today's date formatted "yyyy 年 MM 月 dd日" followed by "  收费统计". A TopicBar1 holds three pages: 今日收费统计, 本月收费统计 and 本年收费统计.

Because every charge from Charged happens today, all three pages should show the same figures. These are 1830 posted income, 800 unposted income, no expenses, and profits equal to income. That lets one loop check every page. The test should pin down the exact link texts and their order, including the " : " separators and the "元" unit. Whatever builds the form and its TopicBar links probably has to change so it produces these texts. Year or month boundaries don't matter here because every charge is from today.